Standard vital parameters lose their normal interval. An admin can enter a minimum and maximum for a parameter such as oxygen saturation, but the values do not survive either creating the parameter or editing it later. The bounds entered should be stored and read back unchanged, because they define the normal range shown for that parameter.

The existing test for standard parameters covers name, description, status and the active list. It never posts IntervalMin or IntervalMax, so nothing shows whether CreateStandardParameter and EditStandardParam carry the interval from the posted model into the stored entity. My guess is that a mapping in the controller or model factory drops these two fields, in one action or in both. The service's GetStandardParamById returns nullable decimals for the bounds, and the fix probably belongs in that mapping, but I still need to read those actions to confirm it.

The test has to cover create and edit separately, because either path could drop the values on its own. I create "Oxygen" with 94 to 100, locate it through VitalParametersStandardListSearch, and load it through the service so that I check the stored record and not the view. Then I edit it to 92 and 99 with different numbers on both ends. That way a bound that is ignored during edit, and so keeps its old value, fails the test. I compare the pair as a tuple of decimal? so that one assertion reports both bounds together.